In RemoteSession, the private property that returns the native session handle is named just H. Start, GotoBed, SetLoginPin, NullCallbacks and DebugCantDisplay all pass that property to the native calls, and the one-letter name says nothing about what it returns or that it checks the session is still live. Readers of the native-call sites have to look up the property to understand them. The property should have a descriptive name, and no behaviour should change. This is part of a wider readability pass over the interop and streaming code.

RemoteSession has a private getter that several native entry points use to get the session handle. Start, NullCallbacks, DebugCantDisplay, SetLoginPin (inside its fixed block) and GotoBed all pass it through. Its body sits between the debug-name expression and Start, and I am not changing it. The doc comments on Start and GotoBed say they throw after Dispose, while SetController's says it is a no-op after Dispose. That suggests this getter is the guard that rejects a freed session, and the other paths read the handle another way. I'll confirm that against the getter body. The name H hides both that job and what it returns.

I'm renaming it to LiveHandle, which says it is the handle and that it is only handed out while the session is alive. I considered a plain Handle. It would read slightly shorter, but it loses the "still valid" meaning that makes these call sites read correctly. I also considered inlining a dispose check at each call. That would spread the guard across five methods for no gain, so a single property is better. It is private, so the rename has no effect outside the class. I only need to update every use inside the file. Stop and SetController apparently read the handle differently, and they should stay as they are, because that difference is what lets Stop be idempotent and SetController tolerate Dispose.

The rename changes no behaviour, so existing tests remain the guard. The behaviour worth pinning down is that Start, GotoBed and SetLoginPin still throw after Dispose. SetController should stay a no-op and Stop should stay idempotent after Dispose. The companion edits elsewhere are the same kind of tidy-up: clearer local names, named constants in place of literals, and dropped redundant casts.